When the device reports a profile change through its callback, the SignalR message sent to clients still says "isManual: true" and carries the slot as the "active profile". Clients cannot tell a slot number from a profile id. The message should say plainly that this is a hardware slot switch, give the slot, and leave the profile id empty.

Today the ProfileChange branch of the callback handling logs the change, sends a ProfileChangeSignalRMessage built with activeProfile set to command.ActiveProfile and isManual true, and then calls TriggerAimoByDeviceSetting so lighting is re-evaluated. The field name activeProfile does not say whether the value is a profile id or a slot. The device only knows its slot, so clients have to guess what they received. The message constructor is probably changing elsewhere to take profileId, profileSlot and isHardwareProfileSwitch. At this call site I pass profileId as null, the slot from command.ActiveProfile, and isHardwareProfileSwitch true. I also reword the comment so it no longer speaks of isManual.

I am also adding an alias for ConnectionStatus from Altevex.SharedCore.Abstractions. The name probably becomes ambiguous with another imported namespace once the other files change. The lighting re-evaluation stays as it is. Other senders of ProfileChangeSignalRMessage and the client handlers still need checking against the new fields. A test should show that a device ProfileChange callback sends a null profile id, the reported slot, and the hardware-switch flag set.